The Rigidbody2D getter blocks carry a leftover hack: a `bValue` variable that is always true, whose comment blames a VS2011/VS2012 error. Their null check compares against it. This makes the condition harder to read. I want these blocks to use a plain null check that behaves exactly as before.

Right now `In()` declares `var bValue = true` and then tests `Rigidbody2D != null == bValue`. Because `!=` and `==` have the same precedence and group left to right, the condition is the null check compared with true, which is the same as the null check itself. The variable adds nothing at runtime. It only hides the intent behind a comment about an old tooling error. So I'll drop the local and write `if (Rigidbody2D != null)`. Inside this method, behaviour stays the same. When the body is missing, the earlier branch sets the message, fires "Error" and returns. Otherwise `collider2dOut` gets `Rigidbody2D.collider2D` and the default trigger fires.

The same pattern appears in the sibling getter blocks and the tag setter, which names its variable `Component`. They should all get the same edit so they stay consistent. One copy has a typo in the comment ("becauseVS2011"), so I should match on the code rather than the comment. A test only needs to pin down both branches. A null input should leave the output untouched and fire "Error". A real Rigidbody2D should set the output and fire the default trigger.